Clicking a category in the tree currently does nothing, so its details never show. Renaming a category in the tree is also not saved: the new name is lost on the next redraw or restart. Selecting a node should show its details, and an edited label should persist in the database.

Right now TreeView1_AfterSelect has an empty body, so selecting a category shows nothing. The tree already tags each node with its row's "key", so I can pass e.Node.Tag to nodedetail to show the details. Label edits only change the TreeNode text, and nothing writes them back to the node table. Since drawtree rebuilds the tree from that table on load, on the redraw button and after a delete, every rename disappears.

I'll handle AfterLabelEdit the same way the delete path in Button4 handles its row. First locate the row with bsnode.Find on "key", then set "name", then EndEdit, Update and refill. I have to exit early when e.Label is Nothing, because that means the edit was cancelled or left the name unchanged. Without that check I would write Nothing into the row. A test should rename a node, reload or redraw, and confirm the new name sticks. It should also check that cancelling an edit leaves the row unchanged.